A menu button that has both a click action and a release action sends the release message to the wrong place. It uses the click's dispatch type and the click's target object, so any release target configured on the button is ignored. A button meant to fade one screen on click and another on release fades only the first. The release action should go, by its own dispatch type, to its own target, leaving the click's target alone.

In GUIButton's release handling, when haveTriggerRelease is set and the mouse comes up while isTriggered, the switch reads mType and, for ToOtherObject, broadcasts OnReleaseFunction to OtherObject. Both belong to the click. Release therefore always follows the click's dispatch type and target. The fix is to switch on mReleaseType and broadcast to ReleaseOtherObject, which the button probably already carries for this purpose; that needs a quick check. Reusing OtherObject and merely adding a release-only field would keep the coupling. Choosing the target by function name would be fragile. OnSelf and broadcast-to-children release keep behaving as before, just chosen by the release type. A release type of ToOtherObject with no ReleaseOtherObject set would now fail where it used to silently reach OtherObject, so menu scenes may need their release targets filled in.

The interface test should pin this down with two faders. Give the button OtherObject set to the "~BlackScreen" fade and ReleaseOtherObject set to a second "~Red" fade whose TargetAlpha is 1, and use DoFadeOut as the release function. Half a second after release, red's alpha should be about 0.5, showing the release reached it. The black screen should sit between 0.7 and 0.75, meaning only its click-driven fade continued and DoFadeOut never reached it. Other tests that press menu buttons, such as pause Resume and calibration start, can drive real button clicks through a shared helper rather than calling the menu code directly.